Several methods in this item controller use vague local names such as `str`, `list` and `item`. The same name means different things from one method to the next: a mnemonic code, pick-up type options, import entry lines, a cell value, or a semicolon-joined key string. In places, `item` even sits next to real `Item` objects. Reading the batch import and export paths is harder than it needs to be, and this invites mistakes. I want these locals renamed so each name says what the value holds. Behaviour, session keys and returned shapes must stay exactly the same.

The controller works, but its local names fight the reader. In the mnemonic-code loop, `str` holds the pinyin spell of `item.Name`, cut to at most 10 characters and compared with `item.MnemonicCode`. In `OnLoadPage`, `list` holds `DictTable` options filled from `LoadPickUpType("'1','2'")`, or from `DictBiz.ListPickUpType()` when that returns no rows, and it is returned as `p1`. In the preview builder and in the merge routine, `list` is the list of raw import entry strings stored under the session key "BatchImportEntryList". In `Import` and `GetImportListData`, `str` is the incoming `obj.data.Value`. In the row decorator, `item` is a single split field string, which is confusing in a class full of `Item` objects.

Nothing here is broken. The need is readability. I plan a pure rename of locals to names that follow their meaning. `str` becomes `mnemonicCode` in the mnemonic loop. The pick-up options become `pickUpTypes`. The entry lists become `entries` in both places. The loop variable over `arr.Skip(1)` becomes `field`. The row string in the skip-row cleanup becomes `rowHtml`. The import payload becomes `importData`. The key string in `GetImportListData` becomes `itemKeysText`. The loop variable over `UploadedEntryPkList` becomes `entryPk`.

I thought about going further, for example removing the redundant `entries = entryList` alias, or the duplicated `Set("BatchImportEntryPkList", ...)` call in `Import`. Either would be a behavioural or structural edit mixed into a rename, and harder to review. I'm keeping this strictly to names so the change stays easy to check. Anonymous-type member names like `p1` and the session key strings stay untouched, because clients and other actions probably depend on them.

The main hazard with renames is capture and shadowing. `item` inside the mnemonic loop is a real `Item` and stays as it is; only the string next to it changes. In the merge routine, the loop variable `entry` and the counter `i` are unchanged, so `entries[i]` must replace every `list[i]`, including the assignments `entries[i] = entry_new` and `entries[i] = "#,0"`. The same goes for the `RemoveAt` in the descending-index loop. I need to check that none of the new names clash with fields or properties on the controller. `entries` and `field` are plain words, and a class member with the same name would change which one a bare reference resolves to. The compiler should catch any leftover `list` or `str` reference, since those locals no longer exist in those scopes.

No other file should need changes, because every renamed symbol is method-local. Lambdas such as `a => new DictTable` keep their parameters. The `index` lambda in `OrderByDescending` also shadows nothing new.

Tests should confirm that behaviour is the same. The mnemonic update should still truncate to 10 characters and only add items whose code differs. `OnLoadPage` should return the same `p1` list for both the table path and the dictionary fallback. The batch import merge should still rewrite entries with `FinalItemIdValue#FinalItemBarcodeValue`, replace empty entries with "#,0", and remove skipped rows in descending order. `Import` should return the same semicolon-joined `Data`, and `GetImportListData` should split the same input in the same way.